The using blocks in this file and many sibling client files are full of namespace imports that nothing uses, and the service-access helpers are imported as a namespace. I want the headers trimmed to what each file needs, with service access reached consistently across the client.

The header of this file imports several namespaces that, as far as I can tell, nothing in the body references. They include SLMitsuControls.Popups, SLInterfaces, Zalvovex.BrickControl.Constantes, the RecursosStatic images namespace, the ModuloContabilidad namespace, the Client.Control ServiceAccess namespace and Zalvovex.Renrerix.Busqueda. It also brings in Zalvovex.BrickControl.WCFClient.ServiceAccess as an ordinary namespace. Across the client, ServiceAccess is being treated as a static class, so the right form is a using static directive. Calls to its members can then stay unqualified. Keeping the plain namespace import would not fit that shape.

I am not deleting blindly. For each import I drop, I still need to confirm that no type or extension method in the file relies on it. Extension methods from Busqueda or the Util namespaces are the easiest to miss. The same cleanup applies to the sibling view models and pages. The real check is that the whole solution still compiles with these headers and that the ServiceAccess calls resolve through the static import.